When an order line reaches the Activity Log while the log is reloading from the server, the terminal can hang. The reload holds the log's lock and waits for the main window's thread, and that thread is the one that delivered the line. Trade lines reaching the log should not freeze the terminal either.

In frmMDI's TradeArrived, each open child form is updated directly on the main window's thread. For frmListActivityLog it calls RunTimeUpdate(lobjTrade) inline. The order path, OrderStreamArrived, is being changed to queue that call to the ThreadPool. The reason is that the log's reload holds the log's lock while it waits for the main window's thread. If RunTimeUpdate then waits for that lock on the same thread, neither side can move. The trade path calls the same RunTimeUpdate, so it probably has the same deadlock.

I will do the same thing here: hand the form to ThreadPool.QueueUserWorkItem and call RunTimeUpdate from the worker. I will not try to make the lock re-entrant or change how the reload waits. A consequence is that the surrounding Try/Catch will no longer log failures thrown by the queued call. The other forms stay synchronous. RunTimeUpdate probably has to marshal any UI work itself, which needs a check. A test like the order-line one should deliver a trade while the log reloads, then assert that the terminal carries on and the rows appear in order.